Tapping the alien feeder while its curve tween is already playing starts the tween over. The tap sound plays again and the motion restarts mid-flight, which looks glitchy. Taps that arrive during a tween should be ignored, and the feeder should still respond normally again after being disabled and re-enabled.

Right now StartCurveTween runs from the top on every external call. It plays audio_Tapped through PlayOneShot, disables the TweenPosition component and kicks off the curve motion with no check for a tween already in flight. Rapid taps therefore stack sounds and reset the animation. The simplest fix is a private isTweening flag. StartCurveTween returns early while the flag is set and sets it before any other work. I would rather use an explicit flag than infer state from whether TweenPosition is enabled, because that component is toggled as part of the tween itself.

The flag has to be cleared somewhere. The motion probably runs as a coroutine, and coroutines stop when the object is disabled, so I reset the flag in OnDisable. Otherwise a feeder disabled mid-tween would stay locked forever. I still need to check where the tween finishes normally and clear isTweening there too, or the feeder accepts only one tap per enable. A test should confirm that a second call during a tween plays no sound, and that tapping works after a disable/enable cycle.